Most commands in the main window's menu do nothing when clicked. Saving as DXF, undo, cancel, fit-to-window, the display settings dialog, the registration-mark command, the output command, the rectangle option, and the three commands that check for loaded data ("まず、データを読み込んでください") before starting an operation all fail silently. The code for each of these already exists in Form1, but the menu never reaches it, so the application looks broken. Every one of these menu items should run its job when clicked, and clicking any of them once should run that job once.

Form1 already has a Click routine for each of these menu items. MenuItem3_Click calls dxfWite, MenuItem10_Click calls graphicFit, MenuItem15_Click calls returnBefore, MenuItem17_Click calls makeTombo, and MenuItem20_Click calls initialStage and resets proccesFlg. MenuItem5, 6 and 7 check ec and stop with a status message when no data is loaded. MenuItem9 sets arrowRect, and MenuItem23 refuses to output when ec is 0. The problem is that none of these Subs declares a Handles clause. Nothing attaches them to an event, so they are plain private methods that nothing calls, and the menu items fire Click into nothing.

The fix that fits the file is to add "Handles MenuItemN.Click" to each Sub. The menu items are probably declared WithEvents by the designer, which is what Handles needs, so that is worth confirming. I could instead call AddHandler in the constructor or after InitializeComponent, but that puts the wiring away from the handler and keeps it in a second place that can drift out of sync. With Handles, anyone reading a handler can see what it answers to.

MenuItem6_Click_1 needs care. Going by its name, it belongs to MenuItem6, but MenuItem6 already has MenuItem6_Click, which does the data-loaded check. The _1 routine opens Form12, the display settings dialog, and that dialog hangs off MenuItem24. So I will attach it to MenuItem24.Click and leave the misleading name alone, because renaming it adds churn for no gain. If I attached it to MenuItem6, one click would run both the guard and the dialog.

The main edge case is double wiring. If InitializeComponent or some other part of the form already calls AddHandler for any of these items, adding Handles would run the job twice. For undo or cancel, that would visibly pop two states or reset twice. Before I finish I have to search the form for AddHandler on these menu items. I also need to check that no other Sub already lists one of these events in its Handles clause, such as the handler that calls fileOpen or the one that ends the program. The handlers' bodies do not change, so their guards on ec and the messages they show stay exactly as they are.

Nothing else in Form1 should need to change. A test has to create Form1 and show it, after clearing bootInfo so startup does not get in the way. Then it can call PerformClick on a menu item and watch what happens, instead of calling the Sub directly. Calling the Sub directly would pass even while the wiring is missing, which is exactly the bug.

For save, I will reset the drawing so nothing is loaded, click MenuItem3, and check which dialog titles appear. The expected result is a single "出力不可" box, which is the title MenuItem23 uses when there is nothing to save, and dxfWite probably shows the same one. Getting exactly one box also proves the handler ran once and not twice. The same pattern can cover undo, cancel, fit and the settings dialog: click each one and check that its job took effect once.